Two bugs, one in gameplay and one in the menus. First, when a bird gets a mirrored twin on the other side of the screen, the twin is often a different kind of bird from the original. It should always be the same type as the bird it mirrors. Second, when a player browses to another character, leaves the Characters screen and comes back, the screen jumps back to the player's current character. It should reopen on the character last browsed, and Next should keep going from there.

Right now `Enemy.PlaceAmirroredEnemy` picks the twin's prefab with `Manager.current.enemies[Manager.NextEnemyIndex]`. That is whatever the spawner would hand out next, not the bird being mirrored. So the twin's type depends on spawn order. I'll give each bird a `birdIndex` and use it to instantiate the mirror. That is more reliable than reading the type back from the sprite or from the `type` field. I need to confirm that `Manager.CallAntagonist` sets `birdIndex` on every bird it spawns. Any other place that spawns birds needs the same check, or their mirrors will fall back to index 0.

The existing mirror test in the rules suite spawns six copies of `enemies[0]`. It would pass even if every twin came out as the same fixed type. I'll spawn bird `i` from `enemies[i % 3]` and set `birdIndex` the way the manager does. Then I'll check two things. Each mirror's `type` must match the prefab for its height, which is y minus 50, mod 3. At least one mirror must be something other than `Enemy.BirdType.Medium`, so a mirror that is always Medium cannot slip through.

For the Characters screen, `SelectCharacter.Awake` resets `character` to `Player.character` on every visit, which throws away what the player browsed. I'll only seed it when it is still null. For that to work across scene loads, the field has to outlive the scene object, which probably means it must be static; I need to check. The Back button now waits for the ease-out to finish before loading HOME, so the test has to wait about a second after each exit. The new test goes Characters, Next, Back, Characters. It expects `1rosa-up`, the select label reading "20", and then `2kenji-up` after one more Next.